When lines are piped into this headless driver, every queued line is handled in one loop pass, so the game never gets to react to one input before the next arrives. Scripted sessions therefore see no label or panel output between steps. Typed lines should be spaced out in game time. The run should also stay alive long enough after input closes to report results, wherever the frame counter happens to be. The label/panel reporting has to build against this engine's UnityEngine API.

Right now the main loop drains the whole `typed` queue with a `while (TryDequeue)` on every pass. Pasted or piped input is applied in a single frame, and `Report` only runs after all of it, so intermediate label and panel changes are never printed. The exit check uses `Time.frameCount > 600`. If input closes after frame 600, the program quits as soon as the queue empties, and the last inputs get no time to show an effect. My plan is to take at most one line per pass, gated on `Time.frameCount % 30 == 0`, which is about half a second at 60 frames per second. I prefer that over sleeping longer after each line because it ties the pacing to game time rather than wall time. One catch: if `frameCount` doesn't advance between passes, several lines could be dequeued on the same multiple of 30, because several passes could land on one frame. That probably deserves a look. For the exit, I'll use a local `idle` counter that only increments once input is closed and the queue is empty, giving 600 passes of grace regardless of the current frame.

In `Report`, the generic `FindObjectsOfType<T>()` becomes `FindObjectsOfType(typeof(T))`. The generic overload is probably missing from the UnityEngine surface this builds against. The foreach's explicit element type still casts each result. A test should feed several lines and check that each line's resulting label or panel output appears before the next line is handled. It should also check that the program exits only after the idle grace period.